Two miniboss combat tests each carry their own identical block that waits for the "WARNING!" message and then polls for the miniboss object. Any change to how a test finds the boss has to be made twice. Other tests should be able to get the spawned miniboss with a single call.

Right now MinibossSweepsDropsMinesAndLeaves and the test after it both call Play.Until ("WARNING!"). Each then loops up to 200 times, calling GameObject.Find ("miniboss(Clone)") and running "wait 0.02" until a boss turns up. The two copies match line for line. That is the whole problem: a rename of the prefab or a new timeout would have to be edited in both places, and the next miniboss test would likely copy the block a third time.

I'll move the block into the Play helper class as a static method that returns the GameObject, placed alongside Armour and the other helpers. The loop bounds and the wait stay as they are, so test timing doesn't change. If no boss appears, the method still returns null, same as the inline loops did. Both tests then assign the result to boss and carry on unchanged. The second test still releases Fire2 before it waits for the warning.